The OnGUI and enemy-timing code in the level condition scripts is hard to read. Almost every Screen.width, Screen.height and loop index carries an explicit (float) cast, which buries the layout arithmetic behind the noise. The same pattern appears across the level scripts, the level info panel and the leaderboard buttons. Please clean this up so the expressions read as plain arithmetic, while keeping every label, overlay, button position and enemy activation delay exactly as it is today.

Right now the Level_3_Conditions script schedules ActivateEnemy with Invoke at 5f + (float)j * 3f. It draws the elapsed-seconds label and the dead and game-over overlays with rectangles built from Screen.width and Screen.height, and each of those is cast to float first. The overlay rect grows by deadTexSize times the screen width, and the negative offsets centre it. None of that needs to change. Only the casts hide it.

The casts are redundant in C#. In each expression an int (j, Screen.width, Screen.height) is multiplied by a float literal or a float field such as deadTexSize, headingYPos or contentYPos. The int is then promoted to float implicitly, so removing (float) gives the same types and the same values. I need to check that every site I touch really has a float operand in its multiplication. Something like Screen.width / 2 with no float involved would switch to integer division. Every site here multiplies by an f-suffixed literal or a float field, so promotion holds. The -(deadTexSize * 0.5f * Screen.width) form stays float because deadTexSize and 0.5f are floats. I'm not introducing helper methods or cached screen sizes, because the goal is readability with zero behaviour risk.

The same pattern sits in Level_1_Conditions, Level_2_Conditions, LevelInfo and LeaderboardAchievement, so I'll apply the same cleanup there for consistency. To verify, I'd compare against the current results: a few overlay rects, such as deadTexSize 0.2 on a 1000 px width giving a 1200 px span offset by 100 px, and enemy delays like j = 2 giving 11 s should come out identical.